The UDP receiver misbehaves in three ways. If Start's listener thread fails at once, the receiver can still report itself active afterwards. Stop can hang for a long time when datagrams are queued and the callback is slow, because it waits for the whole queue to be handled. And when the listener ends on an error, such as a missing receive routine, the socket stays open, so the port cannot be bound again. Start should report an accurate status. Stop should return promptly, apart from one callback that is already running. A failed listener should free its port.

Today Start creates the listener thread, starts it, and only then sets m_IP_Status to IP_UDP_Active. The thread's catch sets IP_Inactive, so an early failure can be overwritten and the receiver reports active while nothing is listening. In UDP_ServerReceive the loop tests m_UDP_Receiver.Available first and looks at m_TerminateReceiver only in the branch where nothing is waiting. While datagrams keep arriving, or a backlog remains, Stop's Join waits for each of them to pass through the callback. The socket is closed only in that idle branch. If an exception ends the loop, for example when m_ReceiveRoutine is null and ProcessData throws, the catch only sets IP_Inactive and the UdpClient stays bound.

I'll set the status before calling m_ListenerThread.Start(), so any IP_Inactive written by the thread comes after it. For Stop, I'll make the receive branch require that the terminate flag is not set. Once Stop raises the flag, the loop falls into the existing branch that closes the socket and breaks, and datagrams still queued are dropped. I'm keeping the polling design rather than closing the socket from Stop to unblock a Receive. The existing comment says polling exists to avoid closing the socket from another thread, and this fix fits that. A callback already running still holds up Join, and I can't avoid that without abandoning the thread. The catch will call m_UDP_Receiver.Close() before setting IP_Inactive. I'll update the comments on Start, Stop, the close path and ProcessData to match.

Tests should pin down two things. First, with a callback that sleeps and a couple of hundred datagrams queued, Stop should return within a second. Second, a receiver built with a null routine should go IP_Inactive after it gets a datagram. After that, a plain socket with ReuseAddress off should be able to bind the same loopback port, which proves the port was released.